When an existing LandForst item is saved, the record created up front is thrown away without being disposed before the stored record is loaded. If the stored record cannot be found, the code fails later with an unclear null error. Resources should be released, and a missing record should fail clearly.

In the existing-item branch, gegenstandLandforst already holds a freshly created record. The code then overwrites it with the result of ReadLandForstGegenstand, so the first instance is abandoned without Dispose. ReadLandForstGegenstand can probably return null when no single matching record exists. In that case the next step, setting IdRecSet, throws a NullReferenceException. The catch block then calls Dispose on that same null reference and throws a second null error from the handler itself.

I dispose the initial instance and set the variable to null before reading. That way, if the read throws, the catch block does not dispose it a second time. I would rather not restructure the code to avoid creating the first instance, because the new-item path needs it. After the read, a null result throws an InvalidOperationException naming gegenstand.IdGegenstand and saying it was "nicht eindeutig gefunden". The catch block guards Dispose with a null check. Tests should cover three cases: a missing stored record gives that exception; the first instance is disposed; a successful update still copies the fields.